Starting a new game on the title screen stores the typed name and loads data at once, so the player never gets a proper name-entry step. Exiting through the platform SDK also leaves the title screen with no confirmation shown. New-game name entry and exit confirmation should both work.

In the new-game confirmation branch, the non-"check again" path copies NameField.text straight into dt.dataName at eUserDataNumber.None and calls LoadData(). The name field may never have been presented or filled at that moment, so the game can start with an empty or stale name. I want that branch to move into a name-input flow instead. That flow prepares the field and turn state, and it commits the name and loads data only once the player confirms. It is cleaner to put that setup in one helper than to scatter it inline, and the name assignment and LoadData call probably move to the confirm handler. That handler and the helper, and possibly UI or state enums, live elsewhere and need a look.

In the exit branch, after the SDK exit callback, nothing changes on the title screen. I set exData[I_TURN_STATE] to ETitleTurnState.ExitCheck and activate Canvas_Title_ExitCheck so the player sees a confirmation and input routes to it. A test should check that confirming new game shows name input without loading, and that exit leaves the turn state at ExitCheck with the canvas visible.